The super-move test in BattleTests only checks that some hero in the list has each super in its stats. That hero may have no pod prefab, so the test can pass for a super that no playable hero can actually use. The check should be tightened.

For each super in the set (ArmorBreak, Curse, HighNoon, MultiCast, Scanner), the test asserts that the heroes collection contains a hero whose CharacterStats, loaded from "CharacterData/Stats/" plus the hero name, has statList[0].super equal to that super. After that it spawns the attack from the "Attacks" pool at the war pod and checks boss HP. A hero with stats but no pod prefab still satisfies the assertion. Such a hero is probably not playable, so the assertion can say a super is covered when it is not.

The smallest fix is to add one more condition to the same Assert.Contains predicate: CharacterDataUtility.Instance.GetJustPodPrefab(h) must not be null. Both conditions then have to hold for the same hero. I keep this inside the per-super assertion and do not filter the heroes list up front, because that would change whatever else in the test uses the list. The test should fail whenever the only hero carrying a given super has no pod prefab.